The code that builds the attribute filters for a family reads its values through four counters named index1 to index4. Nothing in those names says which data type each one tracks, so a long comment has to spell it out. The numbering also does not follow the order of the cases: numeric is the third counter but its case comes after date, which uses the fourth. This makes it easy to read or edit the wrong slot. I want names that say which type each counter belongs to, and the filters built must stay exactly the same.

When detail attributes are enabled and the entity has a family code, the code clears Entity.FiltriAttributi and walks the family's attributes. For each one it switches on TipoDato and adds a FiltroAttributiDettaglio. Boolean attributes get Valore1 only, and text attributes get Valore1 with Tabellato, IsPersView and TipoOperatoreTesto. Date and numeric attributes also get Valore2 and a TipoOperatore. There are four counters, one per type, each starting at 1 and advancing only inside its own case. So the n-th attribute of a type reads the n-th slot of that type through GetValoreAttributo and GetTipoOperatore. The logic is fine. The problem is only that the counters are called index1, index2, index3 and index4.

These names hide the mapping. A reader has to check the comment to learn that index1 is text, index2 bool, index3 numeric and index4 date. The switch then lists Date before the numeric group, so index4 shows up before index3. The text case also has its own comment naming index1, which explains that the counter advances for tabellato and custom-view text attributes while GetTipoOperatoreTesto receives -1 for them. All of this is hard to follow when the counter names carry no meaning, and a slip between index3 and index4 would compile without complaint.

I'll rename them to indiceTesto, indiceBool, indiceNumerico and indiceData. Italian fits the surrounding identifiers such as FiltriAttributi, Valore1 and Tabellato. A bigger restructuring would also be possible, for example a dictionary of counters keyed by TipoDato, or a helper that returns the next slot for a type. I'm not doing that. It would change the control flow in a place with real limits: the slots stop at 10 for text and bool and at 5 for numeric and date. It would also make the change harder to review as purely cosmetic. With a plain rename, the names themselves carry the mapping, and the comment can drop the list of which index is which. I'll keep the worked example of [Text, Numeric, Text, Date, Numeric] mapping to AttributoText1, AttributoNum1, AttributoText2, AttributoDate1 and AttributoNum2, because it still explains the per-type numbering.

Behaviour has to stay identical. Each case must keep reading and advancing the same counter it does now. The numeric case covers Decimal, NumericFixed and the other labels in that group, and it keeps passing TipoDatoAttributo.Decimal to GetTipoOperatore. The text case keeps its ternary: -1 when the attribute is tabellato or has a ViewName, otherwise indiceTesto. The comment in the text case that refers to index1 has to be updated too, or it will point at a name that no longer exists. The default branch stays untouched.

The same tidy-up is going into other files: sciv becomes codiceCausale, riga2 becomes rigaProdotto, and redundant (object) casts on documentoOperativoEntity are dropped. None of those touch this method. Here, only the local counters and the comments change.

A test should fix the mapping so that any later edit that swaps counters fails. With the mixed family from the comment, the filters should read the values of AttributoText1, AttributoNum1, AttributoText2, AttributoDate1 and AttributoNum2 in that order. Date and numeric filters should take their second value and their operator from the same slot. A tabellato or custom-view text attribute should still move the text counter forward while passing -1 to GetTipoOperatoreTesto, so a free-text attribute after it reads slot 2.